The CVR lookup helpers have fallen out of step with the shared model code they call. They build requests with the old names for the lookup kinds, which no longer match what the request model switches on. They read the CVR API URL, user name and password without saying which kind of setting they want. Other callers now read configuration as admin settings. Failures are also logged under the Virk Online category, so CVR API errors get mixed in with unrelated ones. The wanted outcome is that lookups by CVR number, company name, P-number and unit name build again, read their credentials as admin settings, and log failures under a CVR API category of their own.

Right now the three setting readers in CVRApiFunctions cast the setting to StringValue or PasswordValue and read a bare Value. They store the result in _CVRApiUrl, _CVRApiUserName and _CVRApiPassword, and any failure is swallowed by an empty Catch. The lookup functions build a CVRAPiRequestModel with RequestType.GetCvr, GetCvrByName, GetPunit or GetPunitByName. They pass it to CallCVRApi together with CVR_LINK_PART or PUNIT_LINK_PART. CallCVRApi logs failures as ExceptionType.VirkOnline when a provider is present.

The request model's constructor switches on RequestType.PUnitName, RequestType.CVRName and RequestType.CVR, so the Get-prefixed names this file uses are out of date. I map GetCvr to CVR, GetCvrByName to CVRName, GetPunit to PUnit and GetPunitByName to PUnitName. I rename at the call sites rather than keep old aliases in the enum, because aliases would leave two names for each lookup kind. GetPUnitInfoByCVR deliberately sends a CVR-type request to the production-unit path, so it becomes RequestType.CVR, and I update its comment to match. GetPUnitInfo passes a string array to the constructor. The constructor I am reading takes a single string, so I need to confirm there is an overload for arrays and that it handles PUnit. The connection test that looks up "25797620" also moves to RequestType.CVR.

For the settings, other code that reads signing configuration now calls Value with TypeSetting.AdminSetting instead of TypeSetting.General. The CVR URL and credentials are administrator configuration as well, so I read them the same way with Value(TypeSetting.AdminSetting). It is worth checking what that accessor returns when an admin value has never been stored. If it returns Nothing rather than a default, the fields could end up empty. The existing Nothing checks on the setting and the cast object stay, and so do the surrounding Try/Catch blocks. The password still goes through PasswordValue, since the comment there notes that the cast must match the stored type.

For logging, CVR API failures are not Virk Online failures, and putting them under that category makes them hard to separate. Both catch blocks in CallCVRApi move to ExceptionType.CVRAPI. I need to confirm that the member exists in the ExceptionType enum this file resolves against. Other files in the same effort fully qualify Log.ExceptionType and Users.UserInformation, probably to avoid an ambiguous name, so an unqualified ExceptionType here may need the same treatment. The rest of the flow does not change. The WebException path still sets isLogged only when provider is present and rethrows as VirkServiceException. The general Exception path still returns String.Empty, so the connection test still reads any non-web failure as False.

Edge cases. When provider is Nothing, nothing is logged, as before. A missing or mistyped setting still leaves the field unset because the empty Catch swallows it. A name lookup on the P-unit path goes through PNumberStringRequestQuery, which drops units whose life period has an end date. That is a behaviour of the request model, and this change does not touch it.

A test should check that each public lookup produces the intended query shape. CVR should give a TermRequestQuery with a CVRTerm, CVRName should give a StringRequestQuery with a CVRName, and PUnitName should give a PNumberStringRequestQuery. GetPUnitInfoByCVR should still send a CVR term to the P-unit path. Another test should check that a failing call is logged with the CVRAPI type. A last one should check that stored admin values for URL, user name and password are the ones actually used.